The shared cache of PropertyChangedEventArgs instances in the USBSpect assembly is an internal static class with a single-letter name, `r`. Call sites read as `r.Energy` or `r.DBId`, which says nothing about what they refer to. Several files try to make up for this by aliasing it under different local names, such as `RadiationSourceChangedArgs`, `PropertyID` and `PropertyChangedArgs`. The class should have one descriptive name that every file uses directly, with no per-file aliases. Notification behaviour must not change: the same cached instances should be raised for the same properties.

Each model class here raises PropertyChanged through one internal static class named `r`. It holds a cached PropertyChangedEventArgs per property name, so raising a notification allocates nothing. In EnergyLine, the static fields `ps_RadiationSource` and `ps_DBId` are initialised from `r`. So are the setters for Energy, Intensity, RelativeIntensity, Background, RoiBegin, RoiEnd and IsCustom, which go through the private `Set<T>` helper, and the RadiationSource setter. Other files reach the same class through using-aliases: `RadiationSourceChangedArgs = r`, `PropertyID = r` and `PropertyChangedArgs = r`. Some files, like the one with AnalysisState, use `r` bare. The result is one class read under four names.

The underlying cause is the class name itself. A comment inside the class, sitting above the IsValid field, explains that the short name kept call sites short and warns that renaming it breaks every reference across the assembly. That warning is exactly why the rename has to be done everywhere at once. I'll rename the class to `PropertyChangedArgs`, which is the name one alias already uses. Then I'll remove every `using X = r;` alias and replace each `r.` and aliased access with `PropertyChangedArgs.`. That stale comment goes too.

The code suggests an alternative: keep `r` and add an alias in every file. That would keep the inconsistency and leave the meaningless type name in place. Another option is to inline `new PropertyChangedEventArgs("...")` at each call site, as EnergyLine already does for `ps_NuclideName` and a few others. That would lose the allocation-free caching, and string literals are easier to get wrong. The rename keeps every cached instance and removes the aliases.

There are two edge cases to watch. First, in files that already aliased `PropertyChangedArgs = r`, deleting the alias must leave call sites resolving to the renamed global class. The type has no namespace, so it should resolve from inside `USBSpect` and `USBSpect.Model`. I still need to check for any type or member called `PropertyChangedArgs` in those namespaces that could shadow it. Second, the header of the class file says it mirrors what Fody inserts into another library. I should check whether the weaver emits its own `r` class into this assembly, which would probably make the new name necessary anyway, and whether anything else expects the old one. Where a setter raises two events, the order stays the same: Energy raises Energy then Name, and Intensity raises Intensity then EmissionProbability.

The compiler is the main check, since any missed `r.` reference or stale alias fails the build. A test should subscribe to PropertyChanged on EnergyLine. It should then assert that setting Energy to a new value raises "Energy" and "Name", and that setting Intensity raises "Intensity" and "EmissionProbability". Setting the same value again should raise nothing. It should also assert that the args instance received is the same reference as the cached `PropertyChangedArgs` field, which confirms the caching survives the rename. Similar checks on RadiationSource's HalfLife (HalfLifeString and HalfLife) and on the calibration class's FitOrder would cover the other renamed files.